Colour images loaded through BmpToF2UC and BitmapToF2UC come out with red and blue swapped in the separate colour planes. A pixel that is clearly red in the source file lands in the blue plane, and blue lands in the red plane. Greyscale and indexed images, and the averaged mono plane, look correct, which is probably why this went unnoticed. Anything that works on individual channels, such as colour thresholds or per-channel statistics, is therefore wrong. The red and blue planes should hold the true red and blue values for both 24-bit and 32-bit sources.

All the pixel-reading loops in this module share one pattern. For 24-bit data the stride is three bytes and for 32-bit it is four. Each loop stores the byte at the pixel offset in IR, the next in IG, and the third in IB. Bitmap memory, however, is laid out blue, green, red, with alpha last for 32-bit formats. So the first byte is blue and the third is red, and the code has them reversed. The same mistake is repeated in six places: the two stride loops in each of the two bmpBytes readers, and the two a24 loops that also compute IM.

The fix is to swap the targets so that offset 0 goes to IB and offset 2 goes to IR, with IG unchanged. I prefer this over swapping the planes later or changing which output plane gets IR. The arrays are named after channels, so they should hold those channels. Any downstream code that indexes IR or IB then gets correct values without further changes.

In the 32-bit a24 loop, the alpha byte is skipped by the final indx++ together with the loop's own increment. I have to keep that extra increment after the third assignment when I reorder the lines, or the loop will drift by one byte per pixel. The mono value IM is the average of IB, IG and IR, and a sum is the same in any order, so the mono plane does not change. That also explains why the existing mono assertions passed even with the bug. Indexed and grey pixels have equal channels, so they are not affected either.

The tests need to assert the colour planes, not only the mono plane. The second output (p[1]) should be red and the fourth (p[3]) should be blue. I'll use source pixels whose red and blue values clearly differ, for example blue 0, green 100, red 200. I'll check both an in-memory 24-bit image and a 32bpp ARGB PNG, for both BmpToF2UC and BitmapToF2UC. I'll add one case with a mixed pixel and a pure red pixel next to grey ones. The indexed image should still give identical values in every plane.